The example host marks the catalog as loaded before its window has actually loaded. It also exits as soon as the window closes, so whatever the catalog palette sends on close is lost. This does not match how a real CAD host behaves. The example should signal loaded only once the window is really up, and it should stay alive after the window closes so those close-time messages still arrive.

Right now both hosting paths, HostDaldazo and the other one that also sets the OfficeStd path, call katalog.SetIsLoaded(true) right after wiring up SetInitObject(window) and TextureFunction. At that moment the window has not been shown or loaded yet, so the catalog is told it is ready too early. I'll subscribe to window.Loaded in both places and call SetIsLoaded(true) from the handler. That ties the signal to the window's real state, which is better than moving the call somewhere after app.Run, since Run blocks. The handler only sets the flag once per Loaded event. If the window could reload, that probably still needs a look.

Main returns app.Run(window) directly, so the process ends as soon as the window closes. A CAD host outlives its palette. I'll capture the exit code, print a short prompt and wait on Console.ReadLine before returning the code. That way output sent on close still shows. A test should check that SetIsLoaded fires only after Loaded and that close-time output appears before the process exits.